In the drawing-view code, the base view and the projected view are both meant to come out without centerlines. But the three places that switch this off call a helper with a vague "general flag" name. A reader cannot tell which view-style setting is being cleared. The call sites should also match the helper name the rest of the project now uses. I want these calls to say plainly that centerlines are being turned off for both view kinds. The drawing output must stay exactly as it is today.

There are three places where a view's general style gets configured. Two are for the base view, one where it is first set up and one later on. The third is for the projected view. Each one takes the ViewStyleGeneral builder and passes it, together with false, to SetViewStyleGeneralFlag. The name hides which setting that false actually controls. The companion files are being brought in line with the helper names the project now uses, such as CycMcs, ParseDouble and MinZ, so this file should follow. I'm taking the intent to be switching centerlines off, which matches how these views are meant to look. I still need to confirm that the helper definition is named and typed that way, taking the builder and a bool.

I could instead drop the helper and set the property directly on a cast builder. That is what the ToleranceValue line for the projected view already does. I'd rather keep the call going through a named helper, as the neighbouring steps do with SetOrient, SetHiddenLinesWidth, SetHiddenLinesFont and SetInheritArrangement. That keeps the style consistent and keeps the argument an object. So the change is a rename at the three call sites, and the arguments stay exactly as they are.

The three sites reach the general builder in different ways. One calls GetViewStyleGeneral(GetBaseViewStyle(...)). One calls GetViewStyleGeneral on projectedViewBuilder1.Style. One casts GetBaseViewStyle to ViewStyleBuilder and reads ViewStyleGeneral. I'm leaving each expression untouched; only the called name changes. I also need to search the project for any remaining call to the old name so nothing is left pointing at it.

A test should create the base view and the projected view, then check that centerlines are off on both. It should also confirm the nearby settings are unaffected. For the base view that means the arrangement and inherit-arrangement false. For the later base-view step it means hidden-line width One and font Dashed. For the projected view it means the orient flag false.